In the IMR.Archive code, the parameters of the protocol-record insert methods are named "sendLevel…". That reads like "send" when the data is really second-level dequeued archive data. Rename them so the names say what they hold. Behaviour must not change.

BatchInsertProtocolRecord takes a list of DequeueArchiveData named sendLevelDequeDataList. InsertProtocolRecord takes a single item named sendLevelDequeData. Both build a year_month collection name from DateTimeOffset.Now, convert the data with ToMongoDoc or ToSingleMongoDoc, and call MongoEntity with the "PK" key. The "sendLevel" prefix is probably a misspelling of "second level". It suggests a sending stage that doesn't exist, and that misleads readers.

I'm renaming only the parameters and their single use in each method body. These are positional parameters, so callers using positional arguments are unaffected. A caller that passes them by named argument would break, so I still need to search the project for that. The collection naming and insert calls stay exactly as they are. Nothing new needs a test. Existing insert behaviour should simply keep passing, and a successful build is the main check.